The local flag in the audio status display code has a misleading name. It is called `remapAncillary` and carries a Japanese comment about showing remap, but what it really records is that the selected channel's horizontal ancillary is set to Pass, so the mapping is already displayed. Please rename it so anyone reading the status/mapping logic can follow it.

In the status display routine, the `Status` switch handles the embed cases. When `Parameter.Channels[index].HorizontalAncillary` equals `AncillaryOperattion.Pass`, it fills all 16 mapping slots with the global embedded channel, `index * 16 + ch`. It then sets a boolean. The later loop over `outputStatus` checks that boolean so `mappingSrc[channel]` does not overwrite those values. The flag is named `remapAncillary`, which suggests remapping is taking place. That is the opposite of what it means: the Pass values are final and must not be remapped.

I'm renaming it to `ancillaryPass` so it names the condition it records. I'm changing the declaration, the assignment in the Pass branch, the guard in the output loop, and the English comment that names the flag. The Japanese comment above the declaration still says "whether to show remap" and probably needs a look too. The rename changes no behavior. A test should still confirm two things in Pass mode. First, for FS index 2, channel 0 shows mapping 32. Second, when the flag is false, non-Pass modes still take their values from `mappingSrc`.